Labels built for analysis values processed with ZeroOffset, and probably DcBlock too, come out with an opening parenthesis that is never closed, for example "Δ(" followed by the parent's text and nothing after it. These labels should be balanced so they read correctly wherever they are displayed.

The label builder opens a processing prefix early in the method. RateOfChange and ZeroOffset both get "\u0394(", Acceleration gets "\u0394\u00B2(" and AccelerationBessel gets "LP \u0394\u00B2(". At the end of the method a chain of else-if branches appends the matching close. The branch for the two acceleration kinds appends ")/(\u0394t)\u00B2", and an earlier branch, probably for RateOfChange, closes that case. ZeroOffset has no closing branch, so its label is left open. DcBlock seems to open a parenthesis in the lines between and is also never closed, though I still need to check exactly what it emits. Inertia and InertiaAlternative return early with fixed codes, so they are not affected.

I am adding one more branch to the closing chain for ZeroOffset and DcBlock that appends only ")". They must not share the RateOfChange close, because they are not per-time quantities and should not get a "/Δt" suffix. I am also rewording the comment at the opening so it no longer lists only some kinds as having a close. A test should check that the ZeroOffset and DcBlock labels have balanced parentheses and that the RateOfChange and acceleration labels stay the same.